The hero training tests only prove that a training slot can be bought for gold and that a finished training is cleared by the state check. Two things the real game does are not covered. After the gold is spent, picking a training mode that costs gold should be refused with the "Not enough gold. Buy gold?" prompt, leaving the mode on normal and the gold at 0. A finished one-minute training should also credit the experience it earned. Without these checks, training could be free or give nothing and the suite would still pass.

Today BuyingATrainingSlotForGold stops once the slot is bought. It checks the "Add a training slot for 100 gold? (Gold: 100)" prompt, the count "0 / 3" and gold at 0. WhenTheTimeIsUpTheStateCheckEndsTheTraining waits past the minute and checks only that HeroSelectBtn1 shows lb_TrainingType "Training" before the wait, and after it shows Marcus with an empty lb_TrainingType and the count back to "0 / 2". Neither test covers what training costs or what it gives, so the handlers for those could be wrong, or missing, without any test failing.

For the gold case, the cheapest fixture is the one the slot test already leaves behind: a player with no gold. I continue that run rather than writing a new test. It starts a two-hour training through the StartTwoHours steps, picks TrainingModeRadioBtn1 and confirms. The popup should read "Not enough gold. Buy gold?", lb_hero_tran_type should still say "Mode: normal", and lb_UIPoint should stay "0". I also add a check that the gold is 0 straight after the purchase. That way the later 0 reads as a refusal and not as a second charge. The risk here is the output indices. Every earlier o[^n] shifts once the extra steps are added, so I recount them from the end. The prompt moves to o[^14], the count to o[^11] and the gold to o[^10].

For experience, I extend the timed test instead of building a new one. One more show of lb_TrainingHeroNeedPer after the tap gives a figure I can work out by hand. The etrainingexp level 1 values of buildings 4, 24 and 25 are 60 each. The trained minute then gives (60 + 60 + 60) × 1 / 60 = 3, so the label should read "3". I put that working in the test comment so the number is not a mystery. The earlier lb_TrainingType and tap assertions move back by one, to o[^4] and o[^2].

The server-side handling of gold modes and the experience award probably needs work to make these pass. So does the StartTwoHours helper, if it is not defined yet. Other job tests are gaining similar follow-on steps at the same time, with their indices renumbered the same way. Before trusting the counts, I run the whole suite.